The host program that plays Unity's part for the engine scripts still has placeholder comments where the file logger and the log viewer belong. Right now it registers only the event system, so nothing is logged to a file and the log viewer is never opened or checked. The host should start a rotating file logger before everything else and register the log viewer with it. It should log a few things during its run, then open the viewer the way a player would and print the rows it shows. The log file should be nameable on the command line, with a default in the temp folder. Without this, the logger and the viewer never get exercised end to end.

Today Main sets up the screen and editor flag and registers only `new EventSystem()` with ElmenexModule. Two comments mark where the file logger (003) and the viewer (008) should go. The frame loop runs PlayerLoop, prints LiveLog text whenever it changes, flips the screen size partway through, then quits and disposes everything. Nothing is written to a log file. The comment about opening the viewer with Ctrl+L inside the loop is only a marker.

I start the logger first so that everything the other modules log later lands in the file. I build an ElmenexLogger from args[0] when it is given, and otherwise from UnityHost.log under Path.GetTempPath(). I pass a rotation depth of 3 so the viewer's file list has earlier logs to show. If registering the logger fails, I dispose the logger myself, because ElmenexModule does not own it yet. Once anything is registered, the later failure paths call ElmenexModule.DisposeAll() before returning 1. The current EventSystem failure path just returns, and that leaves the logger running. The viewer is registered with `new ElmenexLoggerViewer(logger)` after the events, and I give it its own error message.

To feed the viewer, I log an INFO startup line with the screen size. Inside the loop, each LiveLog change is logged at DEBUG next to the console print. That way the file holds real traffic from this run.

Opening the viewer belongs after the frame loop, in a separate method, and not mid-loop where the old comment sat. Putting it mid-loop would tangle the LiveLog prints with the viewer's output. The method logs a WARNING "Opening the log viewer", then simulates Ctrl+L through Input.SetKey. It presses LeftControl, presses and releases L, runs one frame, then releases Control. I assume the key-down edge is seen on that frame; it still needs a look whether L going up before RunFrame still registers as pressed. I then find "LoggerViewer(Clone)" and take its UIDELogger. The logger probably writes on another thread, so I sleep for about a frame time and run frames, up to 300 iterations. I stop when the bottom visible row's title contains "]: Opening the log viewer". If it never shows up, I print whatever rows exist rather than hang.

Working out the visible rows needs its own helper. The carousel recycles entries, so its children aren't in order and some may be unused. I take the viewport as running from content.anchoredPosition.y down by the carousel's rect height. A row's top is -offsetMax.y, and I keep rows whose top falls inside that range and whose title text is not null. I sort by offsetMax.y descending so the top row comes first. Each row is printed as its trimmed title and its background colour in hex. That shows the per-level colouring, and it assumes ToHex exists on the colour type.

Shutdown stays the same: PlayerLoop.Quit, DisposeAll, then dispose the dispatcher. A test should check three things: that the log file appears at the default path and at a path given as an argument, and that startup failures return 1 without leaving the logger thread running. It should also check that the printed viewer rows end with the WARNING line and come out top-first. The oddly spelled UIDEСarousel type name must match exactly, because one of its letters is unclear.